The test helper that answers message boxes stops after the first box. When the update check's Yes answer leads to a second box, that box stays open and blocks the test. The helper should answer every box an action opens and still return the first box's text, so the update-and-close path can be tested.

Right now Box starts a timer that looks for an open message box form exposing a private msgbox_text field. It reads that text, sets DialogResult to the chosen answer and then stops the timer. So only one box ever gets answered. When clicking btnUpdate and answering Yes leads to another dialog, probably a follow-up notice before the updater starts and the form closes, that later box is left hanging. The new update-check test needs all of them answered.

The simplest fix is to keep the timer running after a box is answered, and capture the text only while it is still empty. That way the returned string stays the first box's text, which the test checks for "1.1". Every box gets the same answer. That is fine for this test, but a test wanting different answers per box would need more than this. The timer has to be stopped somewhere else now, probably where Box finishes; that still needs a look. The test should then confirm that Updater.exe.args appears and that the form is disposed.